Saving a POS bill in table mode is never refused when the table box is left on "<NONE>". The bill goes through with no table attached, even though the form has a "You should select a Table" message meant to stop this. A table bill should be refused until a real table is chosen, and a test should hold that in place, next to the existing refusal of bills with no items.

In frmFullPOS, both save paths have an isTable branch that compares cboTable.Text with "'<NONE>'". That literal carries single quotes, probably copied from an SQL string. The combo's text is plain "<NONE>", so the comparison never matches and the "You should select a Table" refusal never fires. The fix is to compare against "<NONE>" in both places. I could instead change the combo's text to match the quoted literal, but that only bends the visible entry to fit a typo. Checking the selected index would hard-code where "<NONE>" sits in the list. Correcting the literal keeps the check as written and fixes both save paths in the same way.

Once the check works, the tests feel it. OpenPos leaves the bill on no table, and in table mode every test that saves through it would probably start getting refused. So OpenPos should pick table T1 by default, and its comment should say so. EmptyPosBillIsRefused should then cover both refusals. Saving with no items must still give "Please Enter Items to Save". Then, after loading item 1 and setting the table back to "<NONE>", a second save must give "You should select a Table". The form closes only after both saves, and the test still asserts that no tblSales row exists for the returned Id.